When a mail send fails immediately, for example because of an invalid setting, the wait for its result can hang forever with the wait cursor showing. A result that arrives before the wait starts should be kept and reported, not lost.

Right now SendMailProcessEndWait sets m_ExecStatus to SR_EXECUTING on entry and then polls every 100 ms until ProcessEndHanler stores something else. There is no timeout. If the send thread finishes before the wait starts, its result is overwritten by that reset. The handler is not called again, so the loop never ends. A fast failure such as SR_INVALIDSETTING is the likely trigger, and the send side probably now reports an empty sender or server that way by catching ArgumentException.

I will drop the reset inside the wait. The caller then has to store SR_EXECUTING through ProcessEndHanler before it queues the send. That way the "executing" state is set before any result can arrive, and an early result is left in place. I need to check every caller of SendMailProcessEndWait to make sure each one sets that state first. Otherwise the loop may read a stale final result, or a leftover value from an earlier send.

A test should store a final result through ProcessEndHanler before calling the wait, then check that the wait returns straight away and shows the message for that result. It should also check that the normal order still works: set executing, queue the send, wait.